When the app connects to a robot over the network, nothing comes after the connection. The start-up requests (application, time, firmware version, battery, config) are never sent, and the robot screen never shows. Every frame RoboInterface sends still goes to the Bluetooth plugin, even though Bluetooth isn't connected. A network connection should behave like a Bluetooth one: the same start-up sequence should run over the network link, and the connected robot screen should show battery and module information.

Right now ConnectionButtonNetwork reacts only to the disconnected state, where it restores the button. RoboNetwork raises StateConnected on ConnectEvent, but nothing runs the start-up that ConnectionManager.CharacteristicsDiscovered performs after Bluetooth discovery. On top of that, RoboInterface.SendCommand always calls RoboPlugin.TransmitData, so even if the sequence ran, its frames would go to Bluetooth and never reach the networked robot. The existing test only waits for RoboInterface.config to match and then asserts that the robot isn't Bluetooth-connected. So it never checks that anything reaches the robot over the link.

I want to reuse CharacteristicsDiscovered instead of writing a second start-up path. That means making it public and having ConnectionButtonNetwork call it on StateConnected. For routing, I'll keep a static RoboNetwork.link that is set on ConnectEvent and cleared on DisconnectEvent. SendCommand then sends through the link when it exists and returns 0, and otherwise falls back to TransmitData. A static fits here because RoboInterface is a static class and has no reference to any RoboNetwork instance.

The catch is that RoboNetwork is kept with DontDestroyOnLoad, so a link from one test could outlive that test and take the next test's frames. I'll make the test class IDisposable and have Dispose destroy every RoboNetwork and step a frame. I should still check whether destroying the object clears the static link, since only DisconnectEvent clears it now. The test itself should wait until the connected screen shows, then assert the following:
- APPLICATION arrives with body 1.
- SET_TIME, FIRMWARE_VERSION_REQUEST, BATTERY_REQUEST and CONFIG_REQUEST each arrive exactly once.
- The battery fill reads 0.8.
- After ChangeModules, the blocks text becomes "4".